Configuration writes are marked as done even when the instrument never replies or refuses them. A refused write also seems to hang until the wait times out. Progress should be recorded only for writes the instrument actually accepts. A config file that fails to deserialize should not stay open.

Today the send routines call waitForResponse and then set progress flags such as BandsSet, Config_Block_B_Set, TimeZoneDataSet and TimeDateSet no matter what happened. The caller I am updating will use the return value of waitForResponse together with instrumentReportsConfigurationError. But in the COMMAND_CONFIG_ERROR branch here, the handler sets instrumentReportsConfigurationError, clears the receive flag and calls responseRecieved. It never sets PacketReceived. So the wait probably runs until its timeout, and a refusal would look the same as silence. I will set PacketReceived in that branch. The refusal is still a reply, so the wait ends promptly, and the caller reads the error flag to tell "refused" from "unanswered". I prefer this to making the wait itself inspect the error flag, which would merge the two cases. I still need to check that instrumentReportsConfigurationError is reset before each send.

Separately, the FileStream that CFGParserA is deserialized from is closed by hand. If Deserialize throws, the stream stays open, so I wrap it in using. A test should cover three cases: a COMMAND_CONFIG_ERROR reply ends the wait quickly and leaves the progress flag unset; no reply at all also leaves it unset; and a malformed file can be reopened after a failed load.